Scene tests can only use zones that are already in a level, so several zone behaviours cannot be set up or checked. These are a react-once death zone catching an enemy, and a sprite clip paused on exit that should resume on re-entry. Tests need a way to drop a configured zone into the running level, the way a level file would hold one.

Today the SceneTest base class offers Obj, Get, Click and Tap. All of them only reach objects that already exist in the loaded scene. The zone and enemy cases I want to cover have no suitable zone in any level. One is a death zone with reactOnce and reactToEnemies placed on a Cop Mini. Another is an animate zone over the Checkpoint's exSpriteAnimation, using a Flag_Wave clip and pauseAnim on exit. I could edit level files for each test. But a small helper in the base class keeps each case self-contained and readable.

The helper, AddZone, builds a GameObject at (x, y). It gives the object a BoxCollider sized w by h by 1, adds a Zone, and sets the zone type. It fills animObj and clipText with empty arrays when nothing is passed, not nulls, probably because the zone code iterates over them. It returns the Zone so tests can then set fields like tweenInSpeed, exitBehaviour or reactOnce. Tests should check that the enemy dies and doneOnce is set, and that the flag clip plays, pauses, then plays again.